The generated MvcBase controller classes, SystemRequirementsValidatorCommonControllerGenerated among them, cannot be extended from a separate hand-written source file. Other code has to live in the regenerated output or go through an extra subclass. Developers want to add members alongside the generated code without editing it, so regeneration does not wipe their work.

At present SystemRequirementsValidatorCommonControllerGenerated is declared as a plain public abstract class deriving from AlneDexMVCControllerBase over SystemRequirementsValidatorCommonModel. It holds protected view-element fields such as _divBrowserCompatibleVersionsContainer. Because the declaration is not partial, a second file cannot add members to the same type. I add the partial modifier and leave the base class, the type parameter and the fields as they are. I prefer this to introducing yet another subclass layer, because such a layer would change what concrete controllers derive from.

The same modifier goes on the sibling generated controllers, including CompanyBusinessCardsControllerGenerated, DocumentUploaderControllerGenerated and DocumentManagementControllerGenerated, so the pattern stays consistent. Every part of a partial type must agree on accessibility and must not declare a conflicting base class, so any companion file should stay public and either omit the base or repeat it. A build will be the real test: it should show that the classes compile with the modifier, and that a companion partial file can add a member that derived controllers can see.